Several scripts use cryptic local variable names such as op, g_obj, g, go, lm, nc, btt and curr. These hide what each reference holds and slow down anyone reading or changing the code. Give them descriptive names everywhere, with no change in behaviour.

In Nest, Start reads NetworkHelper.Instance.main_player into a local called op. It then uses it to get GameManager, and its transform's parent to get GameManagerGlobal. In AddEggToNest, the copy made from ContentObject is stored in g_obj and has collider.isTrigger set to false. Neither name says what it holds, so I'll rename them to player and content. Nest is not the only place with this habit. Similar names appear in HeadCollider, PileOfEggs, Collectible, iTweenMapMarker, MoveRandom and ChickenNest. I'll rename those too (ostrichModel, player, lifeManager, butterfly, tweenEvent, nestChild) so the codebase reads the same way throughout.

This is only renaming. Every expression keeps its meaning. I'll leave the non-generic GetComponent(typeof(...)) calls alone, since ChickenNest warns that the generic form breaks Photon. MoveRandom's curr is a private field and not a local. Before renaming it I should probably check that nothing else refers to it, and that the new name doesn't clash with any existing member. No test should change. The existing scenes should behave exactly as before.